Three problems in the main settings window. Widening only the Setting column does not enable "return column width", so that width cannot be restored. After File > New, drop-down lists and locked cells keep the previous file's state (zone 2 mode list, silent end time unlocked) instead of a fresh start. Option > Setting > OK forgets the folder of the opened file.

Today `setColWidthMenuEnabled` compares `_colWidth` with `_config.SpreadColumnWidths` only for `i < 8`, even though it already requires more than eight saved widths. Index 8 is the Setting column, so a change there never turns the menu on. I will make the bound `i <= 8`. The length check stays `> 8`, which guarantees index 8 exists. `implementNewFile` resets the spread defaults, schedules and static store, but it never rebuilds the combo lists or the cell locks. Those still reflect choices made in the old file, such as the zone 1 mode or the silent start time. I will call `initComboControls(false)` before `setSpreadDefaultValue` so the full lists are there when the defaults go in. Afterwards I will call `initComboControls(true)` to narrow the lists and reapply the locks, which is probably what startup does. `settingToolStripMenuItem_Click` reloads the config from storage after OK. Anything held only in memory in `_config`, probably including the last opened folder, is lost. Saving `_config` before showing the dialog keeps it, so the reload returns the dialog's edits on top of the current state.

The tests should drag both column 2 and column 8 and check that the width spreads to every grid and can be returned. After New, zone 2's mode text should match a fresh start and the silent end cell should be locked again. Saving after Option > Setting > OK must still write to the opened file. The test helper's Pick needs to select time entries by text.